Our Rijndael-based encrypt/decrypt routine leaves cryptographic resources undisposed. The encryptor and decryptor transforms it creates are never released, and the algorithm object is never cleared once the work is done. Each call should release everything it creates, so repeated use does not leave key material and native handles lying around until garbage collection.

Right now the routine builds a CryptoStream over msDecrypt, passing in myRijndael.CreateEncryptor() or myRijndael.CreateDecryptor() inline. The CryptoStream is disposed through its using block, but the ICryptoTransform is never held in a variable, so we never dispose it ourselves. Whether CryptoStream disposes the transform it was handed depends on the constructor and the framework version, so I don't want to rely on it. The finally block disposes msDecrypt, but myRijndael is left alone and keeps its key and IV until it is collected.

My plan is to pull each transform into its own using, stacked just outside the CryptoStream's using. The stream then closes and flushes its final block before the transform goes away. I'll also call myRijndael.Clear() in the existing finally, next to msDecrypt.Dispose(), so the cleanup runs on both the encrypt and decrypt paths and when an exception is thrown. The code after the finally probably only reads the buffered output and not myRijndael, but I need to confirm that. A test should round-trip a value through encrypt and then decrypt and get the original back, so we know disposal doesn't cut off the final padded block.